The plug-in does not build: the main class is declared in two places with different identities (two GUIDs, two names, two sets of config entries) and two `Tip` helpers. There should be one plug-in, using the `Talbeza.dsp.AutoConnectPower` identity and its config. It must still soft-depend on CommonAPI. A failing in-game tip popup must still fall back to the log, so the message reaches the user. Without this, nothing can be built, loaded or tested.

Right now this file declares `AutoConnectPowerPlugin` as a full BepInEx plug-in. It has the GUID "dsp.autoconnectpower", a Chinese plug-in name, and its own `Log`. In `Awake` it binds three config entries: tower type, placement mode and auto foundation. It also has a public `Tip` that wraps `UIRealtimeTip.Popup(message, false, 2)` in a try/catch and logs on failure. Below the class sit the `TowerMode` and `PlacementMode` enums. Another file declares the same class again, sealed, with the GUID "Talbeza.dsp.AutoConnectPower". That version has `BepInProcess("DSPGAME.exe")`, its own constants, `Log` and an internal `Tip`. Two non-partial definitions of one type cannot compile, and the two identities would also write different config files.

I want to keep the other file as the single source of identity, config and `Tip`. This file keeps only what it adds, which is the soft dependency on "dsp.common-api.CommonAPI", on a partial declaration. Both parts become partial, and the attributes on the two parts merge. Because one part is sealed, the whole class is sealed. I won't keep this file's `Tip`. Instead I move its try/catch fallback into the other `Tip`, around the `Popup(message, true, 0)` call, so a popup exception still reaches the log. I also drop the enums here. The tests set `TowerMode = TeslaOnly`, which doesn't exist in this enum, so the live definitions probably sit with the other file. I still need to check that `PowerGridConnector` and the rest of this file use the member names that remain, for example `Sensor` versus `TeslaOnly`.

Tests should start the plug-in the way the loader does. They should check that the config file has every key (TowerMode, PlacementMode, AutoFoundation, ShowResult, Hotkey) and that the load message reads "AutoConnectPower v1.0.1 已加载，快捷键 C + LeftAlt。". They should also check that each mode still produces ghosts or built towers.